Hidden points are lost when a model is saved and reopened. After reopening, a hidden point's data, such as its base points and extension, cannot be found through its node list, even though the writer stores that list. Hidden points should come back after a reload exactly as they were saved.

Today `readallnodes` walks PointType values by integer from 0 up to, but not including, 23. Each index picks both the enum value and the cache, and any kind numbered 23 or higher is never loaded. Hidden points are value 23, and the writer stores that list, so it is skipped on read. The second loop, which starts at 1 and skips `PointType.FreeNode` while working with the free-node list, has the same bound of 23. In the other file, `extra_index` is only set for types up to `ptCPSLAB`, so a hidden point also never gets its position in its own list.

I'm moving both loop bounds to 24, so the loops cover everything through hidden points. I'm keeping the plain numeric walk rather than switching to an enum iteration, because the cache is fetched by the same integer. In the other file, the upper bound on `extra_index` becomes `PointType.HiddenPoint`, and it still checks against `NODE_AllListsCount`. A test should add a hidden point with two base points, then save and reopen. It should check the node's type, that `NODE_GetData` at its `extra_index` returns a `hiddenpointnode` with the right `Base2` and `Extend`, and that the point's position is unchanged.